The scripts are cluttered with redundant casts. Typed arrays get cast to System.Array just to read Length, Unity objects get cast to bool or Object before a truthiness check, and Transforms get cast to Component. These make the code harder to read and maintain. The scripts should read as ordinary C# with behaviour unchanged, starting with the attach/detach logic in TutorialAttachToControl.

In TutorialAttachToControl, the attach path sizes oldParent and oldPosition and bounds its loop with ((System.Array)attachList).Length. DoDetach guards on ((System.Array)oldParent).Length and loops the same way over attachList. All of these are already typed arrays, so the casts do nothing but add noise. I'll read Length directly. The other scripts have the same kind of clutter. (bool) or (Object) wrappers sit around GameObject.Find, which Unity's implicit bool conversion already covers. (Component) casts sit on Transforms, and "as" casts follow a generic GetComponent or an already-typed array. Those all get the same cleanup.

Behaviour must not move. Length on a typed array is the same value as on its System.Array view. The null check through RuntimeServices.EqualityOperator stays where it is, so a null oldParent still short-circuits before Length is read. A null attachList would throw either way, so nothing changes there. I'll leave the per-element resetPosition logic alone. A test should show that attach followed by detach still restores each saved parent. It should also show that repeated attaches don't overwrite those parents, and that detach before any attach does nothing.